The cross-thread marshalling delegates in this form have vague or misleading names, and so do some of their parameters. SetInfoCallback and SetInfo2Callback don't say which info panel each one serves. SetSourceCallback is used for the device picture, not for any "source". Single-letter parameters like v, a and src, and the button label parameter bLabel, add more noise. Anyone reading or extending the UI update code has to trace each delegate to its caller to learn what it does. The names should describe their purpose. Behaviour must stay exactly the same.

Each UI update method in this form checks InvokeRequired and, when needed, builds a private delegate and re-invokes itself on the UI thread. The delegate types are declared together at the bottom of the class. Several names there don't say what they are for. SetInfoCallback wraps Show_device_info. SetInfo2Callback wraps Show_firmware_info, and its only hint of a difference is a trailing "2". SetSourceCallback wraps Show_device_picture, and its int parameter is called src even though the method receives a device. The parameters v and a stand for visible and alert, which the calling methods already name properly.

I'll rename the delegates after the methods they marshal: SetDeviceInfoCallback, SetFirmwareInfoCallback and SetPictureCallback. Their parameters will take the names the target methods use: visible, alert and device. An alternative is to drop the custom delegates for generic Action<...> types. That's a bigger stylistic shift than this cleanup needs, and the class already uses named delegates everywhere, so I'll keep that pattern. SetButtonConfigCallback, SetEnabledCallback, SetListCallback and SetTextCallback already read well enough, so I'll leave them alone. In Set_update_button_enabled, bLabel becomes buttonLabel, both in the Invoke argument array and in the assignment to updateButton.Text.

The signatures don't change. Each delegate keeps the same parameter types and order, so the method-group conversions still bind. The object[] arrays passed to Invoke still match positionally. Delegate parameter names have no effect at runtime. The delegates are private, so nothing outside the class can refer to them. Set_update_button_enabled is public, though, and renaming its parameter would only break a caller that uses named arguments; that case still needs a quick check. Every construction site that names an old delegate type has to be updated as well, or the build fails. The compiler will catch any I miss.

There's no behaviour to test beyond what already exists. The build passing is the main check. A manual run that triggers device info, firmware info, the picture and the update button from a background thread confirms that marshalling still works.